The equalizer page reads and writes its FrequencySlider bands through cryptic members: `bd` for the band frequency, `del` for the current gain, and two separate events, `wf` and `wf2`, that both mean "the value moved". Anyone touching preset saving, loading, reset or applying the EQ has to guess what these names mean. The slider's surface should use names that say what they hold, and a single value-changed notification, so the page code reads clearly. Preset strings, reset and apply must behave exactly as they do now.

The page walks `tsp.Children`, casts each child to FrequencySlider, and uses `bd` as the band's frequency in Hz and `del` as its current gain. The save path builds the preset string from frequency, a separator, gain, and a trailing separator. The load path matches each entry's first field against `(int)bd` as text and assigns `Convert.ToInt32` of the second field to `del`. Reset zeroes `del`. The apply path collects `(int)bd` and either `del` or 0, depending on `isUseeq`. At setup I attach `eqd()` to both `wf` and `wf2`. The names don't tell the reader any of this.

The slider control is being reworked to expose `HzValue`, `NowValue` and one `slidervalueChanged` event, so this page has to follow. The change is a pure rename at the call sites, except that the two events become one. The string format stays as it is, which matters because, as the existing comment says, the separators must match what `initeq` splits on. Frequency keeps the `(int)` cast, so older presets still match. I could keep the old members around as aliases, but that leaves two names for one thing.

The subtle part is the events. Today `eqd()` is wired to two events. If the new single event fires in every case where either old one did, folding them into one handler is fine. If both used to fire for one user action, `eqd()` also ran twice, and now it runs once. I still need to check inside the slider that no case is lost. Handlers must still be attached before the checkbox and selected index are set, as the existing comment requires.

A test should round-trip a preset: save, reset, load, and confirm the gains come back. It should also check that moving a slider triggers `eqd`.